The network encryption helper uses an unclear name, "Ixdetix", everywhere: for the class, its methods and its flags. Readers can't tell that it encrypts and decrypts packets. Callers and tests should use plain names that say what the helper does, and behaviour should stay exactly the same.

The helper NetworkIxdetix is a singleton that AES-encrypts and decrypts request strings with RijndaelManaged in CBC mode with PKCS7 padding. It switches between a default key and a per-session key through the flag isUserDefaultIxdetix, which SetDefaultIxdetix sets and MakeIxdetix clears. None of these names say what they do, and BanderoIxdetixString is the least clear of all. I am renaming the class to NetworkCrypt and the methods to SetDefaultKey, MakeKey, EncryptString and DecryptString. The flags and MakeKey's parameters get matching names, and MakeKey now calls SecureDataManager.GenerateKey. The logic stays the same.

Every caller has to follow: NetworkRequester's Post paths, the NetworkManager server-info, login and terms calls, and the account tests. That includes the tests' check that session encryption differs from forced-default encryption. SecureDataManager's GenerateIxdetix probably needs the same rename, and that still needs a look. The existing tests should pass unchanged apart from the names.